Message observers in the base observer class have no way to publish messages of their own. The connection-change snackbar observer needs to publish a snackbar message when the network state changes, so that users see the connection status. Observers should be able to reach the messenger they were started with.

Today the base observer's Start takes an IMvxMessenger and uses it only once, to subscribe to TMessage. If IsObserving is already true, Start returns early. Otherwise it subscribes synchronously when _performWhileComposed is set, and on the main thread when it is not. The messenger is then dropped. Any derived observer that reacts by publishing a further message, such as ConnectionChangedSnackbarMessageObserver building a SnackbarMessage, has nothing to publish on.

I could inject a messenger into each subclass's constructor. But the instance handed to Start is the one the subscription lives on, so I want publishing to go through that same instance. A protected Messenger property with a private setter, assigned in Start after the IsObserving guard, keeps it under base-class control. It stays null until Start runs, and a repeat Start while observing leaves it untouched. A test should start an observer, send the triggering message and check that the expected snackbar message is published on that messenger.